The preset-creation test only checks that the new preset holds a single stored value at the start of the hindcast window. It never checks what that value is, so a preset that picks up the wrong value at that boundary would still pass. The test should prove that, when the source scenario has no sample exactly at the hindcast start, the preset stores the source's last value before that point, here 55.

Today the test creates the source scenario "Storm A", edits one inflow value an hour before simulation time, creates "Preset 1" from it, and checks five things: the preset is read-only, its simulation time matches, the edited 77 was copied, something sits at hindcastStart, and the forecast time matches. The check at hindcastStart is Assert.Single, so the value itself is never tested. The source data there is whatever the sample setup produced, so I cannot state an expected number with confidence. That is the gap: how the preset settles its value at the window boundary is not pinned down.

To control it, I move the hindcastStart computation up to before the preset is created. I write 55 into the source three minutes before hindcastStart. Then I delete any sample exactly at hindcastStart in the source scenario, so the boundary has to be filled from the earlier point. The delete runs through DeleteDataSamplesAsync, with a deletion range from hindcastStart to hindcastStart. It has to target the simulation and not real time, so I wrap it in an InfluxAsyncQueryOptions capture scope with SetSimulation(source.Id). That scope probably comes from FendaVia.Influx.Execution, which this file needs to import. The assertion becomes Assert.Equal([55.0], ...). I keep three minutes, well inside the window before the boundary, so the earlier sample is clearly the one to hold. The other assertions stay as they are, so the 77 edit and the forecast time are still covered.